When the console is started with -autoupdate and the update service is slow or does not answer, the updater dialog stays frozen. It shows no step text, and Cancel cannot be used. The dialog should paint each step message, such as "Download new installer version for CUSTOMER-FD...", while it waits, and it should stay responsive. A failed update should leave the dialog open with its log.

Today frmUpdate_Shown starts the UpdateStageWorker task and then reads _worker.Result right away. That blocks the UI thread until UpdateProcess returns. Messages from OnUpdateMessage never get painted and Cancel cannot be clicked, so a service that never replies shows a blank, hung dialog. A faulted or cancelled task would also throw out of Result. I make the handler async and await Task.WhenAny(_worker), which never throws, and then close only when the task RanToCompletion with OK. tmrWorker_Tick gets the same Status check in place of IsCompleted. Otherwise a faulted task would throw when it reads Result. Because the dialog now paints while lstLog may still be empty, lstLog_DrawItem can be called with index -1, so it returns early in that case. I also dispose the brush.

The test should pin down the hang case. A TcpListener that accepts nothing on loopback stands in for the service. The point-console.sh stub probably redirects the console to that port. The test starts -autoupdate CUSTOMER-FD and checks that the step text shows up among the windows within 30 seconds. The listener is stopped in a finally block.